Many source files carry `using` directives for namespaces they never reference. This clutters the headers, produces IDE warnings, and hides each file's real dependencies. The aim is that each file imports only what it actually uses, with no change in behaviour.

This file, in the Dalratra.Forms.DataEntry.Service namespace, imports several namespaces it probably never touches: Dalratra.Classes.Jobs, Dalratra.Controls.SimpleForm2Xtra, Dalratra.Controls.DataBase2Xtra, the two Dalratra.Classes.Interfaces namespaces, and Dalratra.Classes.SecurityXtra. They likely remain from earlier refactors. They add noise and make the file look coupled to subsystems it doesn't use. I'm keeping System.Windows.Forms, System.Data, Dalratra.Classes, Dalratra.Controls, the two EnterData namespaces, InheritsXtra and Warehouses.RelatedTools, because they are presumably still referenced.

I'm doing the same sweep across many other files instead of only this one, so the whole project gets consistent, honest headers. The main risk is that a type or extension method resolves only through one of these imports, including from designer partials sharing the class. The check is a full solution build with no new unresolved-name errors. There is no runtime behaviour to test, because unused imports have no effect on the compiled output.